Inside the Revit services, calls still have to be written as static helper calls, passing the document or element as the first argument. We want to look up an element's key value from its document, and a parameter from its element, with ordinary instance-style calls, so callers read more naturally.

GetElementKeyValue takes a Document, an Element and an IExternalAttributeDefinition. It reads the value through GetElementValue and works with it as a string. GetParameter only wraps element.LookupParameter, which matches by name and returns the first hit when several parameters share that name. Both are plain static methods, so callers spell out the class name. Adding `this` to the first parameter turns them into extension methods without changing their bodies. Existing static-style calls keep compiling, which is why I prefer this over a wrapper type or moving the logic. For `this` to be allowed, the enclosing class must be static, non-generic and top-level, so I need to check that it is.

One caller file can drop its now-unused usings for Torvoza.Galtenix.Settings and the ExceptionExtension alias. I still need to check that the new extension names don't clash with other extension methods that are in scope, such as ones from Infrastructure.Extensions. Behaviour is unchanged, so the main check is that the build succeeds. A test would only need to pin that both call forms return the same result.